Loading the claim message data fails when a row has a null HighCostResetFlag or ATBUsageCount. The direct casts throw on DBNull, and what should be a routine read becomes a server error. A null flag should count as false and a null usage count as zero. Several data-access methods here also leave their SQL connection open when they exit, especially on the error path. The connection should be released every time.

Right now the claim message loader casts straight to bool on Rows[0]["HighCostResetFlag"] and straight to int on Rows[0]["ATBUsageCount"]. The comment above the bool cast even says it requires the flag to be non-null. Any DBNull in those columns throws an InvalidCastException, and the catch block wraps it as an OpusException of type ServerGeneral. The project already has Functions.NotDBNullBool and Functions.NotDBNullInt, which I'll use instead of adding null checks at each spot. I'm assuming they map DBNull to false and 0, which I should confirm. With a false flag, highCostResetDate stays at DateTime.MinValue and the comment stays empty, matching the existing comment's description of the false case. I'll update the comment to say DBNull counts as false. The treatmentDate cast inside the flag branch stays as it is.

For the connections, two methods end their catch blocks with throw opEx and have no finally, so sqlConn is never disposed when an exception occurs. I'll add a finally that calls sqlConn.Dispose() to each. In the transactional method, sqlConn may still be null if the failure happens before it's assigned, and its rollback is already guarded for that reason, so its finally checks sqlConn for null first. The other two seem to create sqlConn before the try, which needs checking. Tests should cover null flag and null count rows loading without error, with MinValue as the reset date and 0 as the ATB usage count.